The list iterator's add throws IllegalStateException unless next or previous was called first. That breaks standard ListIterator usage, such as adding to an empty list or at the start. Add should work at any cursor position and then block a following remove or set.

Right now add in TSDListIterator checks lastReturnedCell and throws IllegalStateException with MissingCallMessage when it is null. That is the contract for remove and set, not for add. The ListIterator contract lets add run at any time, including straight after creating the iterator or after an earlier add. The insertion itself only needs previousCell: it calls list.insertObject(previousCell, obj), stores the result as nextCell, and bumps expectedChangeCount. None of that uses lastReturnedCell, so the guard only blocks valid calls.

I will drop the guard and set lastReturnedCell to null after inserting. A following remove or set then fails the way the contract requires, and it cannot act on a stale cell. Tests should cover add on a fresh iterator over an empty list, two adds in a row, and add followed by remove or set throwing. They should also check that cursorIndex and the concurrent-modification tracking stay consistent. Whether previousCell should move past the new element still needs a check against insertObject.